A button view in the main window takes only its first click. Later clicks never reach the model, so a parameter such as a clear-alarm button works just once. A slider whose position already matches the model's value is also not handled the same way as other updates. Every view should be ready for the next edit once the model reports back.

When the model reports a value, this routine updates the control by view type. The slider branch calls SetTrackbarValue only when slider.Value differs from v, so a matching position skips that call. The button branch only casts the control and does nothing else. A button shows no value and raises no change event back, so probably nothing clears m_updating after the first click. Every later click then looks like an update still in progress and is ignored.

I clear m_updating right in the button branch. I don't clear it at the end of the routine for every type. The other views probably clear it when their control's change event comes back, and clearing it early could make that echo look like a user edit. For the slider I drop the outer comparison and always call SetTrackbarValue. I still need to confirm that it moves the slider only when the position differs, and that it settles the updating state itself. A test should click two button parameters in a row and check that each reaches the model. It should also cover a slider edit whose value already matches the slider's position.